Two developer commands in the console program report the wrong thing. The jacket-blood preview should count the blocks that actually show her blood. The building check should compare each floor's inner space instead of its whole footprint. Otherwise the printed numbers and floor checks can't be trusted.

The jacket command stains a copy of the jacket with `JacketBlood.Stain`, prints the front views side by side, and then counts `stained.Cells` where `RedTrim` is set. I believe the stain now shows blood by giving cells the `ForgeMaterial.VelvetCrimson` material rather than by setting a trim flag, so the count should test `Material` against that value. I still need to check whether an unstained jacket can already contain velvet crimson, because that would inflate the figure. A test should stain a known jacket and assert that the printed count matches the cells `Stain` recolours.

In the building loop, `ground` and `upper` come from `Footprint` of `Foundation` and `UpperFloor`. A footprint probably includes the wall ring, but the layout check is about rooms, so I want the interior cells of each floor instead. Nothing else in the loop changes. `groundTop` still comes from `WallHeight`, and the comment's wall height 4 example stays valid. Every other caller of `Footprint` still needs a look. A test should cover a two-storey building whose upper floor fits inside the ground walls but not over the full footprint.